The momentum summation loop in this NinjaTrader indicator carries several throwaway locals that only rename a value once (the raw price change, a "smoothed" momentum that is not smoothed, and a normalized copy). Please simplify it so the calculation reads directly without changing any output.

Inside the loop, once flPrevClose > 0, the code stores flClose - flPrevClose in flPrice1, multiplies by flRatio and divides by atrAvg[0] to get flMom. It then copies flMom into flMomSmooth with no smoothing at all, divides that by Math.Sqrt(iIdx+1) into flMomNorm, and adds it to flSum. The name flMomSmooth suggests a smoothing step that does not exist, which misleads anyone reading the code. I'm folding the price difference into the flMom expression and adding flMom/Math.Sqrt(iIdx+1) straight to flSum, keeping the explanatory comments. The operations and their order stay the same: a product, then a division by atrAvg[0], so floating-point results should not change.

Nothing else in the method depends on these locals, since they are scoped to this block. The division by atrAvg[0] and the sqrt weighting are unchanged, so a zero ATR behaves exactly as before. A regression check only needs to confirm that the plotted values match a run of the old version on the same data.